The quotes tests cover opening a new quote and the search submenu, but nothing exercises changing a quote's status from the list. A user picks a quote in the PCFK80_Lista grid, chooses status B ("Muda Situação"), confirms the dialog and presses Enter. That should set both the quote header and its lines to B. We want a test that drives this real path from the navigator, so that a regression in the status change, or in how the lines follow the header, gets caught.

Today the class covers key A, where a new quote goes through PCFL11 and PCFK21 and writes a header row in Lasernet1.fPCFORC, which the test checks via SalesStart.Rows. It also covers the search submenu on key P. Status B on an existing quote has no coverage. The header comment lists the flows this class exercises, so I'll extend it to name status B and the PCFK29 dialog reached with Enter.

The test seeds a header ORC00007 with status A in fPCFORC and one line in fPCFITE with I_STATUS A and a quantity of 2. It then refreshes the grid with mxSeqNum and asserts the grid has more than one row, which guards against a silently empty grid. It selects row 1 and clicks mxStatusB. The dialog has to be answered before it appears, so I register Dialogs.Answer to press btnOK on PCFK29_Muda_Situação, then send Enter to the grid. I'm inferring from the existing key-A test that the Enter keystroke is what opens the modal, and I still need to confirm that. I'm driving the user path rather than calling a status method directly, because the point is to prove the menu, dialog and key wiring hold together.

The assertions use Single() on both tables. That pins down that the status change rewrites the existing header and line rows in place instead of adding new ones. It also checks that the line status follows the header, which is the part most likely to regress.